The stepper's plus and minus buttons get out of step with reality in two ways. When Value arrives through a binding or a direct SetValue, or when Min, Max or Step change, the buttons keep their old enabled state. And stepping with fractional steps drifts: with Max 0.3 and Step 0.1, going from 0.2 disables plus too early, and clicking lands on 0.30000000000000004 instead of 0.3. The buttons should always reflect the current limits, and stepping with values like 0.1 should land exactly on Max and back down to Min.

Right now IsDecreaseButtonEnabled and IsIncreaseButtonEnabled are computed properties, so nothing tells the UI that they changed unless someone raises PropertyChanged for them. The only place that does so is the Value CLR setter, which calls SetValue and then announces both flags. The existing comment already admits the gap: a binding or a direct SetValue on ValueProperty goes around that setter. Min, Max and Step have no change hook at all, so changing a limit never refreshes the buttons. The buttons probably bind IsEnabled to these flags, which is why they go stale.

The second problem is arithmetic. Both flags and both click handlers use plain double sums, so Value + Step with 0.2 and 0.1 gives 0.30000000000000004. That is above a Max of 0.3, so plus is disabled one step early. If the value is reached by clicking, the stored Value itself carries the error, and later steps build on it. The doc comment on IsIncreaseButtonEnabled currently describes exactly this drift as how the control behaves.

For the notification gap, I will give all four bindable properties (Value, Min, Max, Step) a propertyChanged callback that re-announces both flags. That covers every path, whether a setter, a binding or SetValue, instead of patching individual setters. The setter's own announcements become redundant for Value, but harmless, and I will update its comment to point at the callback. For the drift, one option is to compare with an epsilon. That needs an arbitrary tolerance and still leaves a drifted Value stored. I prefer doing the addition and subtraction in decimal and converting back. The conversion from double to decimal keeps only about 15 significant digits, so 0.2 and 0.1 become exact decimals and their sum converts back to the double closest to 0.3, which is the same double as the literal 0.3. I apply the same expression in both flags and both click handlers, so what the button promises matches what a click stores.

There are edge cases. I convert only Value and Step to decimal and compare the result with Min and Max as doubles, because Max defaults to double.MaxValue, which would not fit in a decimal. The click guards, where minus returns early if Value <= Min and plus if Value >= Max, stay as they are, and the command still runs after Value is stored. With the defaults (Value 0, Min 0, Step 0.1), 0 minus 0.1 is below Min, so minus should still start disabled.

A test should build a StepperView with Max 0.3 and Step 0.1 and check that minus starts disabled. It should then set ValueProperty directly to 0.2 and confirm both buttons become enabled, which proves the callback fires without the setter. Clicking plus should give exactly 0.3 and disable plus. Clicking minus three times should return Value to exactly 0.